The eclair and biscuit cooking flows have almost no test coverage. The eclair tests stop once the decoration scene is reached. Nothing checks that glazing all three eclairs and then placing three toppings brings up the continue button, and that continuing opens the eating scene with the eclair flag set and the dish carried over. The biscuit sequence is not covered at all. That sequence runs from the eggs through the ingredients, the butter slicing, mixing and the fridge, and ends at the cooking timer. These flows break easily when animations or tags are edited, so each needs one end-to-end regression test.

The existing eclair tests stop at `Assert.Equal("EklerDecoration", Scene)`. The decoration stage and the biscuit game have nothing checking them. I want one scenario test for each. Each should drive the scene with taps, drags and sweeps the way a player would, and build only the objects the scripts look up by name or tag. `Player.Register` lets me supply the scene contents.

For decoration, the setup needs a few specific objects. There is a sugar animator tagged "sugar" with a collider, and its clips `sugar_1` to `sugar_3` each fire `EndGlaze`. There is a chocolate animator, and a dish tagged "DontDestroy" holding three eclairs. Each eclair has transparent "сахар" and "шоколад" sprites. The decorations object is inactive at first, and it holds a `DragIngridientInEkler` with its eclair list, an inactive button and three topping sprites with colliders. After three taps on the sugar, I expect several things. The last eclair's sugar glaze should be fully opaque and the decorations should be visible. The sugar-tagged object should be gone and "sound: hp-63" should be logged. Dragging each topping onto an eclair should parent it there, so every eclair ends with three children: two glazes and one topping. After that the button should exist. The button is a bare object with no collider, so I call `nextscene()` directly rather than tapping it. The scene should become "Eating" with `EatingController.ekler` true and "Блюдо" still present. `ekler` is static, so I clear it before and after the test. Otherwise it would leak into other tests, including the new eating tests that set these flags themselves.

The biscuit scene has many ingredients, and most need an animator, a collider and often a tag. A small `Tappable` helper keeps the setup readable. Most clips fire an "ActiveTap" event at 0.5, which is probably how the script lets the next tap through. I put the scene in a `BuildBiscuit` method so a later test could reuse it. `Biscuit.EnterCollider` is static, so it gets reset up front.

Butter is the awkward step. After the eggs, sugar and mixer, `Biscuit.Instance.Action` should be `Stage.butter`. Five vertical sweeps across "maslo" should cut it, and during slicing `ActiveTap` should be false. I then move three "butterCol" pieces onto the bowl area. Each piece's position is offset by the average of its polygon points, probably so the visible shape and not the pivot lands there. After that `ActiveTap` should be true again. I need to check that offset against how the pieces are actually generated before trusting it. Salt, flour, soda and lemon then follow. The soda effect must appear, and the stage must reach `mixingdough`. Mixing again should remove the flour-tagged object, and the fridge and bowl taps should reach `Stage.timer`.

The timer holds the real edge cases. One minus from the start should show "60", and one plus from there should wrap to "00". Five more pluses should read "25", so each step is probably five minutes. At 25 the minute text should be pure green, and I compare as `Color32` strings to avoid float noise. The "enter" sprite should blink, meaning its enabled state differs after 0.3 seconds. I keep the assertions at this level. I avoid pinning exact blink phase or colours at other values, because those would make the test brittle without catching more regressions.

The new eating tests build the menu scene too, and they need `SplashAndMenuTests.BuildMenu` to become `internal static` so they can share it. This file only adds tests. No game code changes for it.